When an object that was already read from the server has since been dropped by someone else, refreshing or validating it fails silently or quietly returns false. The editors cannot tell the user the object is gone. A missing object that was read before should report clearly that it no longer exists.

Today the describe path returns false whenever the loader is missing or `loader.Load(this, groups)` fails, so "no loader" and "the object vanished" look alike. `CheckObjectValid` only throws `InvalidOperationException` when `Name` is empty and never asks the server anything. I want to keep returning false when there is no loader. When Load fails, the answer depends on `IsNotCreated`. A new, unsaved object is expected not to be on the server, so false is still right. An object that was read before should throw `NotExistedException(FullName)`.

For `CheckObjectValid`, I probe the server by loading only the "Id" group into a `MemberwiseClone()` copy, so the real object's state and `describedGroups` stay untouched. The probe is limited to created schema objects that have a loader. The empty-name check goes away. Tests should cover both states of `IsNotCreated` when the load fails, and should confirm the clone probe leaves the original unchanged. Callers that relied on false for a dropped object probably need a look to handle the exception.